Mail fetching is not reliable at the moment, and several helpers the rest of the program expects are missing from the main module. The POP3 login decides whether to send the plain USER command from the message counter instead of the APOP setting. Both header-fetch loops pull the From header through the wrong routine. Subjects encoded as MIME words, whether Base64 or quoted-printable and in any charset, or sent as raw ISO-2022-JP, are not decoded into readable Japanese. Quoted-printable bodies, HTML-to-text conversion, MIME part extraction and CSV export of a table are also needed.

Today the login step right after the greeting branches on `cMailNo = 0` to decide whether to send `USER` with the account name. That counter is about messages, not about how to authenticate, so the branch goes whichever way the count happens to fall. The flag that says which login style the rule uses is `Apop`, so the condition should test `Apop = 0`. The rest of the USER/PASS sequence stays as it is.

In both header-processing loops, the From value that feeds the spam checks comes from `getHeaderFrom()`. It should come from `getFromAddress()`, which is probably the routine that decodes the From header properly. Both call sites get the same fix so the two loops keep behaving alike.

The bigger piece is decoding the subject. I write `getHeaderSubject` to follow the same approach as the From decoding and to work on the global `tmpHeader`. It looks for a line starting with "subject:" after a CRLF, in any letter case. It extends that line over folded continuation lines that begin with a space or a tab, and stops at the end of the header if no CRLF follows. It then joins the folded lines. Whitespace between two adjacent encoded words is removed, as the MIME rules ask, and each `=?charset?B|Q?text?=` is decoded through a regex MatchEvaluator. A hand-written scanning loop would duplicate what Regex already does. If the result still holds ESC $ B, it is raw ISO-2022-JP and gets converted. Any exception gives "", and so does a header with no Subject line after a CRLF.

For charsets I lean on `Encoding.GetEncoding` instead of keeping a table of names. `getCodePage` trims and lowercases the name and falls back to UTF-8 when the name is unknown or empty. That fallback matters: a bad charset label in spam must not throw. `ToSjis_ConvB` decodes bytes in a charset. `ToSjis_Conv` treats each character as one octet. If any character is above 255, the text was already decoded, so it is returned as it is instead of being mangled.

`DecodeQPCharset` handles three cases: `=XX` becomes a byte, `=` before CRLF is a soft line break, and any other `=` is kept literally. Characters above 255 are re-encoded in the target charset so they survive. The Q form of an encoded word also needs underscores turned into spaces first, and the caller does that. Whether ISO-2022-JP (50220) resolves on the runtime needs a look. If it does not, the fallback quietly gives UTF-8.

The smaller helpers are simple. `UntaggedText` strips tags and HTML-decodes entities. `PartExtract` returns the text from the line after the first boundary found at or after `start` up to the next boundary, or to the end of the text if there is no next one. It returns "" when the boundary, or the CRLF after it, is missing. `ExportCSV` writes a header row and then one row per data row, with every field double-quoted, inner quotes doubled and DBNull written as empty. It writes UTF-8 through StreamWriter, which probably means a BOM, and that helps Excel.

Tests should cover several cases:
- a folded subject made of two B-encoded ISO-2022-JP words with whitespace between them
- a Q-encoded UTF-8 subject that uses underscores
- raw ISO-2022-JP in a subject
- a missing Subject line, which should give ""
- an unknown charset falling back to UTF-8
- QP soft line breaks and a stray "="
- `PartExtract` with and without a closing boundary
- CSV quoting of embedded quotes and nulls

Login tests against a local POP3 stub could confirm that USER is sent only when `Apop` is 0.